The resolver crashes when a DLL in the scanned folder is not a loadable .NET assembly, for example a native library. It also fails when no implementation is found. It should skip DLLs it cannot load, and fall back to creating the requested type itself when nothing else matches.

Today GetAssemblyForNamespace calls Assembly.LoadFile on any existing path that ends in ".dll". A native or otherwise unmanaged DLL makes LoadFile throw BadImageFormatException, and that exception escapes the whole resolve. The method can also already return null, because assembly stays null when the file check fails. Even so, the loop in GetTypeToCreate calls assembly.GetTypes() without checking for null. Separately, when no implementing class is found, typeToCreate is probably null, and Activator.CreateInstance(null, args) throws.

I plan to catch only BadImageFormatException around LoadFile and return null. A broader catch could hide real load failures. The loop will then skip null assemblies. In the resolve method I'll fall back to typeToResolveTo when typeToCreate is null. That works for concrete types, but an interface with no implementation will still fail inside CreateInstance. I'm accepting that for now. Tests should cover three cases: a folder containing a non-managed .dll still resolves, a concrete T with no other implementation gets created, and a managed DLL with an implementation is still preferred.